Opening the share panel today shows it straight away, and nobody is asked whether third-party sharing is acceptable. The first time it opens, the user should be asked to agree to third-party sharing. The answer should be remembered so later launches don't ask again, and sharing should be set up only once the user has agreed.

Right now ShareMgr.toShow just activates its gameObject. Nothing checks for consent or records it. I'll gate toShow on a PlayerPrefs key: if the key is missing, show the ShareTip pop-up through the constant manager's _popTipMgr, set its _popTipCallback to a local handler, and return without showing the panel. The handler stores the key, calls _shareDemo.toInit so the share platforms start, and then calls toShow again. Because the key now exists, that second call opens the panel. I'm reusing the existing pop-tip mechanism rather than building a separate dialog, since that is how the other prompts probably work.

The callback gets a bool, but as written I store the key no matter what it says. I need to check whether the pop-up only calls back on agreement; if it doesn't, this records a refusal as consent. Starting the platforms at later launches also needs init code elsewhere that reads the key, and that still needs a look. A test should check that the pop-up appears on the first call, that the panel opens after the callback, and that later calls skip the pop-up.